The row model's visibility properties (Button, ButtonValidated, ButtonAccounting, ButtonPending) compare iStatus against hand-typed "VALIDATED" and "PENDING" literals, and their shared local is vaguely named "variable". If the status spelling drifts from what the rest of the app uses, buttons silently show or hide wrongly. The checks should follow the app's single definition of these statuses and read clearly, with unchanged on-screen behaviour.

Right now each of the four getters starts a local called "variable" at "Visible" or "Collapsed" and flips it when iStatus equals a string literal. Button and ButtonValidated are complementary on "VALIDATED", and ButtonAccounting and ButtonPending are complementary on "PENDING". The logic is fine. The weak points are the duplicated literals, which can drift from whatever the rest of the code writes into iStatus, and the meaningless local name. I want the comparisons to go through the shared status constants in Common.Common, VSTATUS_VALIDATED and VSTATUS_PENDING. That way the status spelling lives in one place. I could have swapped the getters for ternaries or bool properties with a converter, but the XAML probably binds to these string properties by name, so I keep the shape and only rename the local to "visibility".

I still need to confirm that those constants hold exactly "VALIDATED" and "PENDING". If they don't, behaviour changes, even for the exact strings that match today, since the comparison is ordinal and case-sensitive. A null or unknown iStatus still leaves Button and ButtonAccounting visible and the other two collapsed. The product class comment elsewhere is being clarified at the same time but is unrelated. A test should check that each status value gives exactly one visible button per pair, and that null or other statuses fall back to the defaults.